The weapon controller works, but it is hard to read. Names don't match what they hold. A field for the single last-fired projectile is plural. Loop variables that hold array positions are called IDs. Damage objects, projectiles and the melee target go by one- or two-letter names. One public lookup is named as if it selects or equips a weapon, when it only returns the matching config. There are also an unused local, a throwaway temporary, and redundant component lookups. Please tidy this up without changing any gameplay behaviour, so the code is easier to maintain and extend.

The controller keeps a private GameObject field, physicsObjects, that holds one thing: the projectile most recently spawned by the physics fire path. FixedUpdate reads it back to find its TPSA_PhysicsFireObject. The plural name suggests a collection, so I'll make it singular. In the next/previous weapon methods and in GetCurrentWeaponIndex, the locals called weaponId, newWeaponId and currentWeaponId are positions in the Weapons array. They are compared against totalWeapons - 1 and 0 and used as loop starts. The method that produces them is already called GetCurrentWeaponIndex, so renaming them to "index" makes the vocabulary match. The comparisons and loop bounds stay exactly as they are.

The damage-building code repeats the same pattern in four places: MeleeAttack, the raycast hit branch, the physics fire path, and TrajectoryFire. Each builds a TPSA_Damage named d and, where a projectile is spawned, instantiates it into a variable named gm. I'll rename these to damage and projectile. MeleeAttack's gm parameter becomes target, since it is the object being hit. All field assignments and the SendMessageUpwards("ReceiveDamage", …) calls keep the same message name and options, so receivers see no difference.

A few spots carry dead weight. In the aim raycast, a local string tag is assigned from hit.collider.tag and never read. It also shadows the inherited tag property, which is confusing, so it can go. HasAnyWeapon stores HowManyWeaponsPlayerHas() in a temporary only to compare it once, so the call can sit directly in the condition. In TrajectoryFire, rg is already the Rigidbody, yet velocity and AddForce are reached through rg.GetComponent<Rigidbody>(). Calling them on rg directly does the same thing without the extra lookup. The rg.GetComponent<Collider>() call must stay, because that one actually fetches a different component.

The one change that reaches beyond this file is the public method SelectWeaponByType. It loops over Weapons and returns the first whose BulletType matches, otherwise null. It doesn't select, activate or equip anything, and the name sits next to real selection logic, so it misleads. I'll rename it to GetWeaponByType and its tp parameter to bulletType. I considered keeping the old name as a forwarding wrapper. This is an internal project, though, and I'd rather have one clear name than two. So every caller elsewhere in the project needs updating, and I still need to search for them. The same goes for any caller of MeleeAttack that passes the argument by name as gm:. Positional calls are unaffected, but a named argument would break on the rename. I expect there are none, but it needs a check. Since SendMessage-style dispatch uses strings, I also want to confirm that nothing invokes SelectWeaponByType by string.

I'm applying the same kind of cleanup in sibling scripts: player controller, zombie AI and footstep sounds. There, a cover check flag, a trajectory point variable, a hit object, a player parameter and a layer index get names that describe them, and single-use temporaries are inlined. Keeping the pass consistent across files is the point. None of these edits should alter control flow.

Because the intent is purely behaviour-preserving, the test is mainly that the project compiles cleanly with all callers updated. Beyond that, existing gameplay should behave identically. Cycling weapons forward and backward still wraps or deactivates at the same ends, and melee and hitscan hits still deliver the same damage and power. Physics and trajectory projectiles still launch with the same impulse, and FixedUpdate still finds the live projectile. A quick check that the type lookup returns the same config for each bullet type, and null when there is no match, would cover the one API rename.